Scripted functions (triggers, formulas, effects) do not survive a save and load through the JSON serialize service. An argument's untyped value comes back as raw JSON data instead of a nested function or a plain number, string or bool, so loaded scripts cannot run. Floats are written with noise digits, and computed, read-only properties get written even though they are not state. Saved data should round-trip cleanly: nested functions rebuilt, floats read back as floats, marked properties left out. Callers that only know the type at runtime also need a way to deserialize.

Today Serialize hands the whole object to JsonMapper.ToJson, which writes every public field and readable property. On the way back, ToValue treats a target of type object the same as JsonData and returns the raw JsonData node. That is fine for JsonData, but the scripting data has one untyped slot, FunctionArg.Value. It holds either a nested CustomFunction or a plain value. After a load it is a JsonData, so anything that casts it to CustomFunction, float or int fails. Deserialize is also only generic, so code that has a Type in hand cannot use the service.

For reading, I keep JsonData as a pass-through and give object its own rules. A JSON object becomes a CustomFunction. A double becomes a float, because the game's decimals are floats. Strings, booleans and other numbers go through ToValue with string, bool or int. Arrays have no clear meaning here, so they stay JsonData. This is narrow on purpose: it encodes what FunctionArg.Value can hold rather than guessing types. One edge: a large integer would be read as int, and I think that is acceptable for this data. The non-generic Deserialize(string, Type) is just ToValue on the parsed root. It is probably wanted on ISerializeService too, which I still need to check.

For writing, I cannot keep JsonMapper.ToJson for whole objects. I need to drop properties marked [NonSerializedProperty] and control how floats and enums come out, so I walk the graph myself with a JsonWriter. Null, strings, bools, IJsonWrapper, decimal and non-float primitives still go through JsonMapper, so their output is as before. Enums are written as their int value. Floats are the subtle case. Widening to double gives digits like 2.0999999..., so I format the float with "R", parse that string as a double, and write the double. That gives the shortest form, and LitJson writes a whole value like 2f as "2.0", so it reads back through IsDouble as a float again rather than as an int. Dictionaries become objects keyed by the key's ToString. Other enumerables become arrays. Any other object writes its public instance fields, then its readable, non-indexed properties that lack the attribute.

The attribute type has to exist, and computed properties in the data classes need to carry it. I still need to look at which classes that covers. I also need to check that the dictionaries in the game data have keys that convert back from their string form when read.

A test should round-trip a CustomFunction whose arguments hold a nested function, a float such as 2.1, a whole float such as 2, an int, a string and a bool. It should check that each comes back with the right runtime type and value. It should also check that a marked property is missing from the JSON, that an enum field is written as a number, and that the non-generic Deserialize gives the same result as the generic one.